In the Ethernet device form, starting LLDP discovery or clearing a row's remote LLDP neighbours crashes with a null reference if an entry in the device list has no underlying device attached. Such entries should be skipped, so the other devices still work normally.

Right now the loop over Devices creates a BackgroundWorker for each EthernetIxnerenDevice, adds it to BwListLldp, and calls d.Device.Lldp.ClearLocalDevice() without checking anything. The per-row handler looks up DeviceList[c.Index] and calls d.Device.Lldp.ClearRemoteDevices() the same way. Some wrapper entries probably exist before a device has been connected or assigned, so their Device is null and both paths throw.

I'm guarding at the point of use rather than pruning the lists, because I don't know what else depends on the entries staying in place. In the loop the check has to come before the BackgroundWorker is created. Otherwise BwListLldp would hold a worker with no device behind it, and any later code that waits on or counts those workers could misbehave. In the row handler I only skip the clear and still return true, so the handler carries on for the other selected rows. A test should mix null and non-null devices and check that no exception is thrown, that BwListLldp only gets entries for real devices, and that those devices still have their LLDP data cleared.